The report-configuration code no longer builds against the current shared instrument and item-type enums. It still names instrument models such as BC08 and BC10, and item kinds such as NUMERIC_ITEM and INVALID_HISTOGRAM_ITEM, which the enums apparently no longer define. The code should use the current member names so it compiles again and still finds the right per-model parameter sets when it builds the default blood and body-fluid print report settings.

Today this code builds a fixed array of instrument types (BC08, BC10) for the default report settings. It asks the instrument service for report parameters, passing ItemType.NUMERIC_ITEM for the blood report set and ItemType.INVALID_HISTOGRAM_ITEM for the body-fluid set. The comment beside those calls says each model's node is keyed by enum name. So a stale member name is more than a compile problem: it probably points at a node that no longer exists. The same kind of stale reference appears across the related application classes: ItemType.Main, CBC, PE, General, WholeBlood, and InstrumentType.Nothing and Null. The fix is to move every reference to the current names. For this file that means BC60R_VET and BC75R_VET in both instrument arrays, and ItemType.Blood in both GetParams calls.

I am keeping the structure as it is and only retargeting the names. Adding aliases or mapping tables would hide the mismatch rather than settle it. One thing needs a check. The body-fluid report set used to pass its own item type, and now it passes Blood like the blood set does. I should confirm that the service still returns body-fluid parameters for that call. A test should assert that both report sets come back with non-empty parameter lists for the two listed models.